The XML product export and the picture sync for a single product both misbehave. If reading products or producers fails, the export has already created its file and leaves it open and empty. The picture sync mixes up the product identifier with a naming switch, so product 2 gets picture files named by catalogue number while every other product uses its code. Its two passes also look at different attribute ranges, and the second writes pictures of every product. Exports should not leave stray open files, and one product's sync should only touch that product's pictures, named consistently.

The export routine first tries to delete the old file and then immediately calls File.Create and wraps the stream in a StreamWriter. Only after that does it call GetTowary and GetProducenci. If either database read throws, the method leaves with a FileStream that nobody closes and an empty file on disk, which can block the next run from deleting or recreating it. The writer is not needed until the XML header is written, so I will open the file only after both reads succeed. Then a failing read leaves no file handle behind, and at most the old file is gone, which already happens today because the delete comes first.

The picture routine is harder. It builds each file name from czytnik.GetString(productCode == 2 ? 1 : 2), so it picks Twr_NumerKat when productCode is 2 and Twr_Kod otherwise. But productCode is clearly meant to identify the product being synced, not a naming mode. Comparing it to 2 means the product whose value happens to be 2 gets catalogue-number names and every other product gets code names. I will drop the conditional in both passes and always use column 2, Twr_Kod. The example in the comment, code "AB/12" with attribute 345 giving "AB_12_m345.jpg" under the default delimiter, then holds for every product.

The two queries also disagree on range. The first pass, which collects the names the folder should keep, filters with a.twa_twAid <= id. The second pass, which writes the binaries, filters with a.twa_twAid > id. So they look at separate sets of attributes keyed off the same id. I will make the first pass use > id as well, so both passes consider the same attributes beyond the last processed one. The first pass stays across all products, matching its comment, while the second gains a.TwA_TwrId = productCode as a parameter. That way this call writes only this product's pictures and does not rewrite every product's binaries on each call. I still need to check what value id starts with and how it advances across calls, because the first pass now lists fewer names. I have to confirm that the deletion step after the loop still keeps files that belong to older attributes and does not remove them.

Passing productCode as a parameter instead of formatting it into the SQL matches how @symbol is already bound. It keeps the product filter the same shape as the existing one, whereas id is still interpolated with string.Format. I am leaving that as it is for now. I need to check that productCode's type matches TwA_TwrId, because AddWithValue infers the SQL type from the value.

Edge cases: a product with no picture attributes above id simply yields an empty second reader, and the existing per-picture try/log keeps one bad binary from stopping the rest. Codes with illegal characters still go through the IllegalChars replacement using the configured delimiter or "_". Products that used to get Twr_NumerKat names will now get new file names, so their old files may be left over or cleaned up depending on the deletion step. That should be noted for whoever runs the sync against existing folders.

Tests should pin down several things. When GetTowary or GetProducenci throws, no file handle stays open and no new file is created. A product whose identifier is 2 gets a Twr_Kod-based name. The second pass writes only the given product's attributes beyond id. Both passes produce identical names for the same attribute, including the "AB/12" to "AB_12_m345.jpg" case.